The smithy item-selection panel (UISmithy_Item_Select2_CMovePanel) no longer builds. The shared enums it uses now have their members under different names, and the panel still refers to the old ones: the sort options (level, fight power, grade, rarity), the item rank types (weapon, accessory, costume) and the "no weapon type" value. Other sort panels in the project are being brought onto the same names. This panel should compile against the current definitions and behave exactly as before. The same items should be listed, sorting should work the same way, and the detail view should open the same way.

This panel uses three shared enums whose members have new names. It keeps a default sort option in _eFilterOption, which starts at the level option. It builds m_ListItem by skipping any inventory entry whose item table reports the wrong rank type: weapon, accessory or costume, depending on the branch. The costume branch also checks the costume shield and costume weapon slots. When it opens the item detail form, it passes the "no weapon type" value. The _onSort method picks a SortUtility comparator from a chain of equality checks on the sort option, and the small _onSortFilter_* handlers feed fixed options into it.

The trouble is that all of these references use the old spellings: eLEVEL, eFIGHTPOWER, eGRADE, eRarity, eWEAPON, eACCESSORY, eCOSTUME and NONE. The definitions now use LEVEL, FIGHT_POWER, GRADE, RARITY, WEAPON, ACCESSORY, COSTUME and WEAPON_NONE. The hero list panel, the guild battle people list and the team edit form are converging on LEVEL, GRADE and RARITY in the same way. That tells me the level, grade and rarity names are settled. The fight power name, though, still seems to differ between files. The hero list and the guild list use other spellings for it, so I will use FIGHT_POWER here and check that it matches the actual definition.

I will change only the names and keep the logic as it is. I could add aliases to the enums so that the old names keep working. But that would preserve the very inconsistency the other panels are removing, and it would let stale spellings spread again. A local mapping layer would be worse still, because it would add code for nothing. Each site here is a plain equality test or a passed constant, so a straight rename is the smallest change that is correct.

I need to make sure the meaning does not move along with the names. Each renamed member has to be the same logical value as before. The rank-type filters decide which items the player can pick, so mapping weapon to weapon, accessory to accessory and costume to costume is essential. The costume checks on the equipped shield and weapon slots have to stay as equality tests. The skip-filters have to stay as inequality tests. None of the comparisons in this file depend on numeric values, so any reordering inside the enums would not affect it directly. The team edit and guild forms do index arrays by the cast value, though, so that is their concern, not this file's. Some names I am not touching still need a look: eSORT_WAY.eDESC in the field initialiser, and the attack-option branch at the top of the sort chain. I need to confirm they still exist under those names, since other files use different sort-way members.

Other files change as well. The hero list and guild battle panels already need the same renames, and the team edit form also picks up new eBattleRoomType names. I will search the whole project for every old member spelling, so that no file is left referring to something that no longer exists.

To test this, the project should compile cleanly first. Then, for each sort handler (fight power, level, grade, rarity), the grid should be sorted by the matching SortUtility comparator, and the panel should open with level as the default. For each item category, only items of the matching rank type should appear. Equipped costume pieces should appear only when their table reports the costume rank. Opening the detail view should still pass the "no weapon type" value.